The MaximumQuality streaming option has no way to say "no limit". Setting it to 0 today makes no node close enough to refine, so a model stays at its coarsest level. It also makes every node's priority equal, so download order is lost. I want 0 to mean that nodes always refine, and I want priority ordering to keep working whatever MaximumQuality is set to.

Right now RefineDistance multiplies the node's world-bounds radius by MaximumQuality and by (1 + QualityPriority). Priority then divides that same RefineDistance by the camera distance. MaximumQuality therefore does two jobs: it sets the refine threshold and it scales the priority. At 0 the threshold collapses to nothing, so nothing refines, and every priority becomes 0, so no node ranks above another. For the priority side, I want to pull the radius-times-quality-priority term out into its own Size helper. Priority will divide Size by distance, and RefineDistance will become Size times MaximumQuality. Ordering then never depends on the quality cap. Since MaximumQuality is the same for every node, removing it from Priority does not change the relative order when it is positive.

For the refine side, I won't try to express "unbounded" as an infinite distance. Instead the refine check returns true early when MaximumQuality is exactly 0, placed next to the existing early return for nodes without a mesh. Comparing against an exact 0 is fine because the value is typed in, not computed. The tooltip should say that 0 sets no maximum. Tests should cover two things. With the default setting, a camera moved far away shows only the root. A streamed model a few metres from the viewer refines past its root; that case probably depends on how the device configures this option, which still needs a look.